The flip and rotate buttons in the design tools panel act on every shape on the current slide, not only on the shapes the user has selected. Rotate also sets all of those shapes to the same absolute angle, so a shape at 10 degrees rotated by 30 ends up at 30 instead of 40. Flip and rotate should act only on the current selection, rotation should add to each shape's existing angle, and the buttons should be available only when something is selected.

Right now the flip and rotate commands read CurrentSlide and call Shapes.Range() with no argument, which returns every shape on the slide. So a flip or rotate changes shapes the user never picked. For rotation, assigning shapes.Rotation gives every shape in the range one absolute value, which throws away each shape's own angle. Both commands are enabled whenever a slide exists, even with nothing selected.

The other modules in this panel (z-order, group/ungroup, align/distribute) are being moved onto ParentViewModel.ShapeRange as the single source for the selected range. I'll use the same source here rather than build a Range from selected indices on CurrentSlide, so all modules agree on what "selection" means. For rotation, IncrementRotation adds to each shape's current angle, which is what the panel is meant to do. Flip stays Flip, just on the selected range. The flip command parameter needs an explicit cast to Microsoft.Office.Core.MsoFlipCmd, the same as the casts in the sibling modules. The file also gets the ApplicationHelper alias used elsewhere in this namespace.

Edge cases: the selection can change between the outer check and the background work, so I read ParentViewModel?.ShapeRange again inside Task.Run and return on null. A null command argument still does nothing. CanExecute now depends on ParentViewModel?.ShapeRange not being null, so the buttons probably need a CanExecuteChanged raise when the selection changes. That needs a look. A test should pin down three things: unselected shapes are untouched by flip and rotate, a selected shape at 10 degrees rotated by 30 ends at 40, and both commands are disabled with no selection.